ChestItemRequest exposes two alias properties whose names, MNOJFMLMMEL and FOHJDAKAJHJ, are unreadable: one sets the requested item kind and the other sets the requested weight. The places that build chest requests for ornament, ability and weapon drops, and the tests, all use these names, so nobody can tell what the code means. These aliases should get descriptive names. Chest generation must behave exactly as it does now.

ChestItemRequest already has several convenience aliases. ItemKind, Kind and Item all forward to ItemType, and Chance, Amount, Weight and probWeight all forward to Probability. Two more aliases with meaningless names, MNOJFMLMMEL for ItemType and FOHJDAKAJHJ for Probability, are the ones the call sites actually use. In this file, the ornament and ability drop branches each build a one-element request with MNOJFMLMMEL set to the kind and FOHJDAKAJHJ set to 1f. They then pass it to ConfigManager.Instance.GetChest and open the result with OpenChest. The names work, but they hide intent.

I could switch the callers to the existing Kind and Weight aliases. I prefer to rename the two odd properties to RequestedKind and RequestedWeight. That keeps one alias per meaning that reads as a request, and it doesn't depend on which of the other alias names anyone favours. Because this is a rename and not an added alias, every use has to move in the same change, or the build breaks. Those uses are the two branches here, the weapon and ornament requests in the other drop code, and the chest generator test. The getters and setters keep forwarding to ItemType and Probability, so no behaviour changes. The test that checks an unknown map gives a wooden chest with an Ornament item should keep passing as it is. It now pins down that RequestedKind still reaches chest.Items[0].ItemType. A search for the old names across the project still needs to be done, in case something else, such as serialized data or reflection, refers to them.